Other code needs to reach the lobby's mini-party panel, party-selection panel, reward-tier panel and game reference through DFLobbyMaster. Today they can't. This blocks that code from coordinating with those pieces. The lobby should also be able to track when it is in the middle of opening a unit.

DFLobbyMaster already exposes several panels through small public virtual accessors such as GetVipPanel, GetPackagesPanel and GetMissionPanel, each just returning a field. The callers elsewhere need the mini-party, party-selection and reward-tier panels and the game object. They reach them through entry points with unclear names rather than through the plain getters. So I'm adding four public virtual methods under those names. Each one forwards to GetMiniPartyPanel, GetPartySelectionPanel, GetRewardTierPanel or GetGame. Forwarding keeps one source of truth, so an override of the real getter is still respected. I'm not duplicating field reads.

I'm also adding an isOpeningUnit field next to isOpen, to track a unit-opening state. Code that sets and clears it still needs to be written, along with the callers in other files. A test should check that each new method returns the same instance as its matching getter. It should also check that this holds when a subclass overrides the getter.